The item save and storage-lookup code is cluttered with conversions that do nothing. Values that are already strings get `ToString()` called on them again. The current time is passed through `System.Convert.ToDateTime` before it becomes a parameter. This makes the code harder to read and suggests type handling that isn't actually there. I'd like these calls gone, in both the MySQL and the `@`-parameter paths, as part of the same tidy-up being done across the project. What is stored and looked up must stay exactly the same: ids, upper-cased item numbers and modification dates.

Two parts of this file touch the database in parallel for the MySQL path and the other provider. One walks up the storage hierarchy by reading the `ParentId` column into `tmpstorageID`. Each time round, it closes the reader, sets `?Id_Storage` or `@Id_Storage` on the reused command, and executes again. The other builds the item UPDATE, filling `INumber_Upper` from `myItem.INumber` and `IModifDate` from the current time. In several of these spots a value is converted into the type it already has.

`tmpstorageID` is a string. The surrounding code compares it to "0" and "", and the comment says the id is passed as text, exactly as it came from the column. So calling `ToString()` on it returns the same string instance. `myItem.INumber` is a string as well, since calling `ToUpper` on it directly is all the upper-cased value needs. `System.Convert.ToDateTime(DateTime.Now)` is the overload that takes a `DateTime` and hands the same value back. None of these calls change a value or a type, so they are noise. The same pattern shows up with group names, site names and bibliography fields elsewhere, and I'm applying the same cleanup there.

I'm dropping each redundant call where it sits. I'm not touching how the parameters are created. Switching `AddWithValue` to explicitly typed parameters, or parsing `tmpstorageID` into a number, would be a real behaviour change. Because `AddWithValue` infers the provider type from the runtime value, the string and `DateTime` values it gets now have exactly the types they had before, and the inferred parameter types should not move. The storage id deliberately stays text, as the comment says.

I checked the edge cases. If `INumber` were null, the old `ToString()` would already throw a NullReferenceException. So would the bare `ToUpper()`, which means the failure mode doesn't change either. `ToUpper` still uses the current culture, and the comment saying so stays true. That matters because the upper-cased columns are matched against values upper-cased the same way. Changing to `ToUpperInvariant` here would be a separate decision, and it would need to happen everywhere those columns are written and searched, not slipped into a cleanup. `DateTime.Now` keeps its local kind, because the `Convert` call never changed it. The `tmpstorageID` checks against "0" and "" are untouched, so the loop still stops on the same values.

Nothing else needs to change alongside this in the file. The reuse of the command, with only the parameter value replaced, and the required `Close` before each new `ExecuteReader` stay as they are. I still want to look over the rest of the project for any place that relies on these expressions having side effects. I don't expect to find one, because `string.ToString()` and this `Convert` overload have none.

A test should pin down that saving an item with INumber "tb-0042a" stores "TB-0042A" in `INumber_Upper` on both providers. It should check that `IModifDate` comes out as the local time of the save while `ICreatedDate` is written back unchanged. It should also check that a multi-level storage chain resolves to the same parent ids as before, ending at an empty or "0" `ParentId`.